The Gen5 link-settings controller looks up its phase 3 parameters by hand-typed key strings such as "DUTUseEQP3PresetGen5" and "TryCntRecoveryEqPh3G5". A misspelt key still compiles, and then the enable/disable logic for the phase 3 recovery retry count silently stops working. The Gen3 and Gen4 controllers and several models are being moved away from such literals, and Gen5 should follow. Each key should come from the shared parameter definitions, so a typo or rename is caught at build time. The behaviour users see must stay exactly the same.

The Gen5 controller has two handlers that drive whether TryCntRecoveryEqPh3G5 is editable. When its outer condition holds, the first reads the stored DUTUseEQP3PresetGen5 value (the model value, not the other combo box) and compares its ToString() with "0". It enables the retry count on a match and disables it otherwise. When the outer condition fails, it disables it outright. The second handler works from cmb.SelectedIndex. At index 0 it enables the field only if the preset reads "0". At any other index it disables the field only if the preset reads "0". For any other preset text it leaves the state alone. Every lookup passes a bare string to Models.GetParam, and nothing ties that string to the parameter's actual definition.

The fix is to reference TrainPCIeParameter.TrainPCIeSettingLinkGen5.DUTUseEQP3PresetGen5.Name and TrainPCIeParameter.TrainPCIeSettingLinkGen5.TryCntRecoveryEqPh3G5.Name wherever the literals appear now. I could put private string constants in this controller, but that only moves the typo risk to one spot per file. The Gen3 and Gen4 controllers, the Gen4 skip-count bindings and the cursor models are switching to the same shared descriptors, so Gen5 should use them too. That gives one source of truth per key. I still need to check that both Gen5 entries exist in TrainPCIeParameter and that the Gen5 group is named to match.

The main risk is a mismatch: if either descriptor's Name differs from the old literal by even one character, GetParam misses. That probably means a null reference or a silently unbound field. So I am changing only the key source. The "0" string comparison, the index checks, and the asymmetric "leave untouched" paths in the second handler stay exactly as they are. Other keys in the project that remain literal are outside this task, and I will not touch them here.

A test should pin down that each descriptor's Name equals the previous key text. It should also replay the handler matrix. Index 0 with the preset at "0" enables the field. A non-zero index with "0" disables it. Any non-"0" preset in the second handler leaves the prior state unchanged. The first handler's outer else branch always disables the field.